In the Preferences window, changing the date-related preferences (the default start and end dates and the new end date after a dues posting) or the automatic-login choice never enables Save. The user cannot store these choices. Editing them should enable Save, and the choice should then be saved.

In this editor, the constructor sets _currentDisplayTypeEnum to PreferenceDisplayType.NotSet, and its own comment says dirty messages from the screen carry NotSet as their display type. The Preferences window shows this editor under Custom, since it is an editor of its own. So a dirty message tagged NotSet probably never matches the type the window checks, and Save stays disabled. The sibling editors have the same fault, using NotSet or UndefinedOrDirty. The fix is to report Custom, the type the window already shows the editor under. I'd rather do that than teach the window to accept NotSet or UndefinedOrDirty as well, because those values look like they mean "no type" and should stay out of the Save check.

The same setting goes into the date editors and the send path of the auto-login editor. Those date editors also need an unset PreferenceValue read as "NA", so selection doesn't break on null. The text editors need null read as empty text, so that merely opening them counts as no change. Tests should pick each option, check that Save becomes enabled, and confirm the stored values. They should also confirm that browsing unset text preferences shows nothing.